In the design view code, every place that declares an undo buffer writes its type as the relative name `Design.Manager.DesignUndoBufferInfo`. That short form depends on what `Design` happens to resolve to from inside `TELRIVIA.MLV5.MLDesign.Design.UI.View`. Once another `Design` is closer in scope, these declarations bind to the wrong thing or stop compiling. This covers move, copy, assign-variable, drop, cut, paste, delete, arrange, align and group. The references should name the intended undo buffer type unambiguously in every file. Undo recording behaviour must stay exactly as it is.

Each command handler in this view opens an undo buffer with `Manager.Design.UndoBufferInfo(IsFrontSheet, EnumOperationMode.X)`. It stores the result in a local typed as `Design.Manager.DesignUndoBufferInfo`. The helpers `AddRemovedObjectUndoInfo` and `AddRelativeUndoInfo` take parameters of that same type. The call side goes through a `Manager` member with a `Design` member. The type side goes the other way, `Design` first and then `Manager`. That relative name only works while the compiler's search outward from the current namespace finds the `TELRIVIA.MLV5.MLDesign.Design` namespace first. Anything named `Design` that sits nearer or is brought in by a using directive breaks that. Examples would be a member or type visible from the view, or the `Common.Design` names that several files already import. With this mix of `Manager`/`Design` names on both sides, that is probably what is going wrong.

My fix is to write the type as `MLDesign.Design.Manager.DesignUndoBufferInfo`. From inside `TELRIVIA.MLV5.MLDesign...`, the first segment `MLDesign` resolves through the enclosing `TELRIVIA.MLV5` namespace. It leaves no room to pick up an unrelated `Design`. I prefer this to a using alias, which would be one more name to keep in sync in every file. It is also less noisy than spelling out `global::TELRIVIA.MLV5...` at each site. It only stays correct while nothing called `MLDesign` shadows it. I should check that, and fall back to `global::` if it ever does.

This is purely a type-name change. The calls to `UndoBufferInfo`, the `EnumOperationMode` values passed, and the order in which entries are added relative to coordinate changes or removals all stay as they are. The same qualification has to go into every file that declares these buffers, not just this one. That covers the arrange, align-left, vertical and horizontal centering, group, cut, paste and delete handlers, and the two helper signatures. One file also imports `TELRIVIA.MLV5.MLDesign.Manager.Cmd`. I will drop that import if nothing there still needs it, since it is one more source of `Manager`-related names in scope. Other files with the old short form still need a search.

For verification, the main check is that the project compiles with no ambiguous-reference or wrong-type errors. Beyond that, a test should run a move, a paste and a delete. It should then confirm that undo restores the earlier positions and stacking indexes, which shows the buffers still record the same entries as before.